The named-sets parsing loop in the YAML project provider uses two identifiers that differ only in letter case: the raw list entry is `namedset` and the dictionary it casts to is `namedSet`. They are easy to confuse, and a slip between them would still compile while reading the wrong object. I want this section to say clearly which is the untyped list element and which is the mapping being read. Parsing behaviour, the problems reported and their message text should stay exactly as they are. This is part of a wider pass that cleans up confusing or misspelled names.

At present the loop walks the list under `key` as plain objects named `namedset`. When an entry is an `IDictionary<Object, Object>`, the pattern binds it to `namedSet`. From that mapping it reads Name, Data Source Name (or Data Source) and Query through `GetStringFromKeyIfExists`, then adds a `ParsedObjects.NamedSet`. Anything else records an "unexpected type" problem that uses `namedset?.GetType().FullName`. The code works, but the two names differ only in one capital letter, and both are valid in the dictionary branch. Passing `namedset` where `namedSet` was meant would compile, so a reader has to look closely at each use.

I will name the loop variable `item` and the pattern variable `namedSetDictionary`, so each name says what the value is: an untyped list element, or the mapping read for its fields. Changing the case of only one name would not help, and a single shared name is not possible because the pattern needs a new binding. The three helper calls pass the dictionary. The else branch, where no dictionary exists, keeps using the loop variable. Behaviour stays the same: `entryNumber`, the log prefix, adding the entry even when problems were found, and the message wording all remain.

The same pass fixes similar names elsewhere: `synnonymSet` in `GetKeyIfExists`, `actualValue` in the parser, which holds a Type, and the garbled column names in `NamedSetsDefinitionColumns`. That last one changes returned strings and a public member name, so callers probably need a look. Existing tests on named-set parsing should pass unchanged.